The SQL Server migration for the cache table fails because the Key column is declared as nvarchar(16384), and SQL Server does not accept that length. The migration needs to apply cleanly so the app data database can be created or upgraded on MSSQL.

The migration creates a table with Id, CacheId, Key, ExpirationTime, AbsoluteTimeout and ExpirationTimeoutUTC columns. Key is typed "nvarchar(16384)" with maxLength 16384. SQL Server caps an explicit nvarchar length at 4000, so the CREATE TABLE is rejected. I am setting Key to nvarchar(4000) with maxLength 4000, which is the largest explicit length that is still allowed. I considered nvarchar(max). It would keep the full length, but it is a LOB type and cannot be used as an index key column, so it is a poor fit for a column that is probably looked up by key.

The cost is that keys longer than 4000 characters no longer fit. I need to confirm that the model configuration, whether a HasMaxLength or a MaxLength attribute on the entity, and the model snapshot agree with 4000. Otherwise the next migration that gets scaffolded will try to change the column back. Other providers that share the entity probably need a look too. A test should apply the migrations to a SQL Server instance and confirm that the Key column comes out as nvarchar(4000). It should also check that a 4000-character key round-trips and that a longer key fails in a predictable way.